The loops in the task manager that walk a task's children use terse, meaningless loop variable names (t0, t), which makes the progress roll-up and the parent date-span code harder to read and review. I want those loops to read clearly as iterating over child tasks, with no change at all to behaviour.

Two loops iterate parent.Childs / Childs. One sums each child's Progress into the parent's total. The other first sets EndDT from Childs[0] and re-checks the StartDT rule. It then widens the parent's StartDT and EndDT so they cover every child, raising OnPropertyChanged for each value it moves. Both loops name the element t0 or t. That tells the reader nothing, and t is easy to confuse with the Task type it is declared as. I will rename both loop variables to child. It matches the collection name, and nothing in either loop body shadows it.

This is a pure rename. The tick comparisons, the order of the property assignments, and the change notifications all stay as they are, so there are no new edge cases. Other parts of the solution get the same treatment: a CommandBinding loop and an XElement local in DoFetch lose their single-letter names. Existing tests on progress roll-up and date spans should pass unchanged. No new test is needed.